When a VmDisplayTextWithItemsSource is built from an existing VmDisplayText, the new object comes out blank. It loses the text, colours, font settings, wrapping, alignment, image, visibility and highlighting. It should show exactly what the source text shows, plus its items source.

Today the VmDisplayTextWithItemsSource(VmDisplayText text) constructor has an empty body. It ignores its argument, so every display property is left at its default, and any cell or label built this way renders with no text or styling. The companion VmDisplayText(string) constructor has the same gap and also needs to store its value in Text, or a text wrapped from a string would still be empty. The fix is to copy each display property across from the source: Text, Foreground, Background, FontName, FontSize, FontWeight, FontStyle, TextWrapping, TextAlignment, IsStrikeThrough, Image, Visibility, HighlightedText, HighlightedBackground and HighlightedTextIgnoreCase.

I copy the values rather than keep a reference to the source. That way the new object stands on its own and later edits to either object don't leak into the other. ItemsSource is not part of VmDisplayText, so it stays unset here. Passing a null argument would throw. It is probably worth checking whether any callers can pass null, and whether the class has other display properties that I've missed.

A test should build a VmDisplayText with every property set to a non-default value. It should then check that the derived object reports the same values, including the highlight settings and the ignore-case flag.